Several methods in the command class stash a freshly built value in a throwaway local, like `jdr` or `metadata`, and then return it on the next line. The data reader also casts the CSV reader's enumerator to `IEnumerator`, which it already is. This clutters simple code. Tidy these spots without changing behaviour.

Three methods end the same way. The one that reads table data builds a `JlfDataReader` over a `StreamReader`, assigns it to `jdr` and returns `jdr`. `ExecuteShowAllTablesCommand` does the same over a `MemoryStream` of UTF-8 table names. `LoadTableMetadata` stores `jlfDb.ReadTableDef(tableName)` in `metadata` and returns it. None of these locals is used anywhere else, so returning the expression directly reads better and means the same thing. The exception thrown for a missing table, the `false` constructor argument and the encoding all stay as they are.

In the data reader, `GetEnumerator` casts `csvReader.GetEnumerator()` to `IEnumerator`. If the compiler accepts the uncast return, the result's type is probably already assignable and the cast adds nothing. I'll check that before dropping it. No new tests are needed. The existing tests that read a table, list tables and load metadata should pass unchanged, and that confirms the cleanup is purely cosmetic.